Saving a branch (sucursal) record fails when the caller sets only some of its fields, such as just the RUT and code, and leaves the rest unset. Users should be able to create a new branch with partial data and have the missing text fields stored as empty. A failure while building the save statement should also not leave a database connection or transaction open.

The private string fields, from SucCodigo through SucEncargadoCCorreo, have no initial value, so they are null unless a setter runs. ISqlStr builds the field array for SqlGraba, and it probably calls ToString() on each value, as the sibling classes do. One unset field then throws before any SQL is produced. The contacts class has the same pattern, and its test now saves a contact with only a name. I'll give each text field a default of "" so a partially filled object produces valid empty values. I'll leave SucRut as it is, since an Int32 already defaults to zero, and InsUpd and Were, which are probably set by the existence check before saving.

In the save method, the statement is currently appended to SQl after adoConn.Open() and BeginTransaction. If building the statement throws, the connection and transaction are left dangling outside the try. I'll build the statement before opening the connection, so nothing is opened unless there is SQL to run. A test should save a branch with only the key fields set and assert that Graba returns true. It should also confirm that the record reads back with empty strings.